The search criterion builder computes a normalized search term, such as wrapping date values in date('...'), but then discards it and keeps the raw input. Queries should use the normalized term, and a quote character in a date value must not break the generated query.

In the constructor, SearchTerm is set from NormalizeSearchTerm(DataType, Oper, searchTerm) and then immediately overwritten by the raw searchTerm. So every data-type-specific formatting done in NormalizeSearchTerm is lost. I'll delete the overwrite so the normalized value stays. Once that happens, the following emptiness check changes meaning. For a DATETIME attribute, an empty input would normalize to something like date(''), which is not empty. So I'll test the raw searchTerm parameter instead, which keeps the "no term given" path as it is today. The DATETIME handling inside that block still needs a look to confirm it expects the normalized form.

With normalization now live, the DATETIME branch puts searchTerm between single quotes with no escaping. An embedded apostrophe would end the literal early and produce malformed DQL. The string-building path probably already relies on DocumentumQuery.EscapeQuotes, so I'll reuse that helper rather than escape inline. Tests should check three things: a normalized DATETIME term survives in SearchTerm, a value containing a quote comes out escaped inside date('...'), and an empty input still skips the conditional block.